Our AmStart tests drive only the Login form. Nothing covers the RegisterAM form, which is where a user types a registration number. When the licence check refuses a number, the form should show its error box and leave things as they were: the registration held in Common.PRG should still be the old one, and AccountsManagement.conf in the program's registration folder should be untouched. If a refused number ever got saved, a bad registration would outlive the session. I want a test that pins this down, driving the real form the way a user would.

Right now the test class has one UI driver, LogIn. It sets up Common.PRG with DefCmp 1, clears Common.STF and resets Common.Level. Then it starts a thread that opens a Login form in a message loop, as Form1 does. A timer types the password into mPassword and clicks bLogin, and a second timer looks for the message box the form raises and returns that box's caption. The box is left open on its own thread, because closing it after a refused login ends the program through ExitPrg.

RegisterAM needs the same steps: open the form, put text in one field (mRegNo), press one button (bRegister) and read back the caption of any message box. The only thing Login-specific in the driver is the form it creates and the two control names. So I'll split LogIn in two. The threading, timer and caption-capture part becomes a general routine that takes a form factory, a field name, the text and a button name. LogIn keeps its Common setup and hands a new Login, "mPassword" and "bLogin" to that routine. Copying the whole thread-and-timer block for a second form would be simpler today, but it would leave two copies of fiddly message-loop code to keep in step. The doc comments change to match: the class comment now mentions RegisterAM too, and the routine's comment says that closing the box ends the program after a refused login specifically.

The new test makes a temp directory with a trailing "/". It writes AccountsManagement.conf there with eight lines and sets Common.PRG to a PrgReg whose m_PrgRegPath is that directory and whose m_Registration is "DEMO". It then types a number that the check refuses. I'm assuming RegisterAM reads and writes the conf file under m_PrgRegPath; that still needs a look. If it uses some other path, the file assertion would pass without proving anything. The test's own setup does not depend on DefCmp or the staff tables.

The test checks three things. The caption is "ERROR". Common.PRG.m_Registration is still "DEMO". The line at index 3 of the conf file still reads "3", as written. Together these show the refusal reaches the user and that nothing is stored, either in memory or on disk.

As with Login, the error box stays open on its thread rather than being closed, so the test doesn't risk ending the process. The helper already snapshots the forms that were open before it starts so it can tell the new box apart. The existing login tests should behave exactly as before, since LogIn does the same setup and drives the same controls.